When the player loses a level, the host program has no game-over scene to load. Menu, the main level scene and the HQ report scene are registered, but "GameOver" is not, so losing goes nowhere in the running host. The tests hide this because they build their own private copies of the game-over and HQ report scenes. So they check fixtures of their own, not what the host actually loads. The host should be able to load the game-over scene, and the tests for losing and for the chapter report should load the host's own scenes, so that a passing test means the host works.

The host's startup registers "Menu", "Field_Hospital_Main_Scene" and "HQReport" with PlayerLoop.RegisterScene, and nothing for "GameOver". The test class has two private builders, BuildGameOverScene and BuildHQReportScene, which it registers itself before hosting a level. The game-over one makes an inactive "GameOverCanvas" root with a HUDInitializer and a "GameOver" view. It wires an EndRaport (player name, saved, died, civilians) and a GameOver component (endRaport and the "Reason" text), then activates the root. The HQ report one builds a similar tree around HUDHQReport. So the tests pass against scenes the host never builds, and the host itself has no game-over scene at all.

My fix is to make the host own both scenes and have the tests borrow them. Another option is to keep the test builders and add a copy to the host. That leaves two definitions that can drift apart, and the tests would still prove nothing about the host. So I move the game-over builder into the host's Program as a public static BuildGameOverScene and keep the same structure: the same object names, the same field wiring, Text for the player name and TextMeshProUGUI for the rest. Program already has Inactive and Child helpers, so the builder uses those instead of J03Level.Inactive and J02Menu.Child. Then I register "GameOver" next to the other scenes at startup.

For the HQ report, the host already registers BuildReportScene, so the test should just point at Program.BuildReportScene. The test's private builder called J05Level.Fill on the EndRaport and set nextLevelButton, chapterTitle and stamp on HUDHQReport. I still need to confirm that the host's BuildReportScene wires the same fields and child names, especially a "Stamp" the stamp assertion can find, and that it can be reached from the test project. If it differs, the test may start failing, and that would be a real finding about the host, not something to paper over.

Edge cases mostly come down to names. The losing test looks up "Civilians" under the view and reads its TMP_Text. So the children must keep the names "PlayerName", "Saved", "Died", "Civilians" and "Reason", and the view must stay named "GameOver". The root has to stay inactive until the wiring is done, so that HUDInitializer and the components see their fields set when they wake. The tests still call RegisterScene themselves. That looks harmless, because it registers the same builder the host does, but whether a second registration replaces the first or throws should probably get a quick look.

The existing tests should pin the behaviour. Losing the level loads the game-over scene, shows the reason and reports the level counters, with civilians at "0" after the deaths are recorded. The chapter report stamps the humane choices the chapter graph saved. Both should now exercise exactly what the host loads.